The Backup component no longer fits the reworked backup store and project-layout code, so the plugin does not build. It needs to work with the current store again. Saving should record the control files that are actually active on the canvas rather than a fixed description string. After a "Full Project" restore, the path the component shows should be the recovered project folder it just created, not the backup source. The scope choices users see ("Controls", "Station .md", "Controls + Station .md", "Full Project") and their meaning must stay the same.

Right now the component saves through UnifiedBackupStore.Save with a hard-coded "Comparable human backup" description and treats the result as a path. On restore it looks up the chosen entry by concatenating List with Verify and matching on BackupPath or on the manifest ID, ignoring case. It rebuilds the source path from layout.RootDirectory and the manifest ID. For the Full scope it calls ProjectBackupService.Restore and throws away what that returns. It also uses the scope and content enum members Full, Stations, All and Both, which the store no longer exposes under those names.

The cause is that the store's surface has moved. Save now takes the list of files to capture and returns an entry whose folder is DirectoryPath. Lookup of a single entry goes through Select(layout, backupId, scope). The enums are now FullProject, StationMarkdown and ControlsAndStationMarkdown, and there is no combined content member. DaltaLorGuidance.EnsurePanel also appears to have renamed its parameters, so the named width and height arguments no longer bind. The other components are being moved to positional arguments for that reason, and I'll do the same here with 360f and 160f.

For saving, I want the backup to reflect what is on the canvas. SliderFamilyCanvasService.GetActiveFilePaths(scheduled, layout) already knows which files are active, so I pass its result into Save and keep DirectoryPath as _backupPath. One simpler route would be to pass an empty list and let the store discover files itself, but then the backup could diverge from what the user sees. The item count stays as List(...).Count + 1, and so does the comment explaining that this counts backups, not files.

For restoring, I keep the existing match shape: a path or a case-insensitive ID, with the extra single-entry lookup appended so an entry that List doesn't return can still be found. I swap in Select with the current scope and compare on DirectoryPath. In the full-project branch I now assign the return value of ProjectBackupService.Restore to _backupPath. The report already says the backup went into a separate recovered folder, so the displayed path should point there. The partial branch still uses the path rebuilt from the manifest ID. RestorePartial filters on StationMarkdown instead of Stations, and the Controls filter stays as it is.

The label helpers need care. ParseScope still falls back to the combined scope for unknown text, and ScopeLabel still falls through to "Full Project". ContentLabel must still test FullProject first, because a full backup may also carry the other flags. Without Both, I compare for exact equality with Controls | StationMarkdown, so a value with extra bits doesn't get labelled as the combined scope. The initial selector scope becomes ControlsAndStationMarkdown, which matches the default "Controls + Station .md" described in the nearby comment. A Select call that finds nothing is probably handled by the FirstOrDefault fallback and the existing "no longer available" exception, but I should check whether Select itself throws for unknown IDs.

Tests should cover several things. ParseScope and ScopeLabel should round-trip for all four labels. ContentLabel should return "Full Project" for full content combined with other flags, and the right label for each single flag and for the exact combined pair. A Full Project restore should surface the recovered directory, not the backup source. Lookup should succeed by directory path and by an ID given in a different case. And a save should include the active canvas files in the backup.